On this wizard screen the comments say the Back button is "disabled" (and Next "enabled"), but the screen actually hides and shows them. That misleads anyone reading it. The comments should describe the real behaviour, and the file-load handler should read plainly, without changing what the screen does.

Today the summary on SetControls says Back stays disabled in both modes and Next is enabled only for a new pre-scan. OnFinish carries a comment saying SetControls always disables Back, then calls wizardEngine.SetBackButton(true, true) to undo that. As far as I can tell, what SetControls really changes is visibility, not the enabled state. I still want to confirm which SetBackButton argument means visible before I settle the wording. The load handler also copies ofd.FileName into a temporary file_path that is used only once before LoadPrescanForm. I am rewording the comments rather than changing the buttons, because the behaviour itself is right and only the description is wrong.

I am passing ofd.FileName straight to LoadPrescanForm. The early return when ShowDialog is not OK stays as it is, so cancelling still loads nothing. The neighbouring screens get the same tidy-up. ImportIpAddresses and ImportIpAddressesFromFile really import domains into domainsListBox, so they become ImportDomains and ImportDomainsFromFile, and the loop variables there get clearer names. ImportIpAddresses and ImportIpAddressesFromFile are public, so I need to check for other callers. In prescanButton_Click, the save result is checked inline instead of through a temporary variable. Nothing should change at runtime. A test should show that cancelling the dialog loads nothing, that choosing a file passes that exact path, and that Back is visible again after OnFinish.